The terrain texturing code in the LBLandscapeTerrain partial class keeps its per-texture rule data in four static arrays named ruleArray1 through ruleArray4. Nothing in those names says which holds minimum heights, maximum heights, minimum inclination or maximum inclination. So every blend-weight expression in the texturing pass is hard to read and easy to get wrong, for example by swapping a min and a max. I want these arrays to say what they hold, and I want dead locals cleaned up. Texturing output must stay exactly the same.

Today the texturing routine fills four shared static arrays from LBTerrainTexture. ruleArray1 comes from GetMinHeightsArray, ruleArray2 from GetMaxHeightsArray (which also takes terrainHeight), ruleArray3 from GetMinInclinationArray and ruleArray4 from GetMaxInclinationArray. The per-pixel loop then reads them for each texturing mode. Height mode feeds InverseLerp of the min and max heights against height/terrainHeight through filterCurve. Inclination mode does the same with the inclination pair against angle. HeightAndInclination multiplies the two. HeightInclinationMap scales the map-driven blend weight by that same product. The arithmetic is fine. The trouble is that a reader has to scroll back to the assignments to learn that "1 and 2" means height and "3 and 4" means inclination.

The fix is a pure rename. The arrays become minHeightsArray, maxHeightsArray, minInclinationArray and maxInclinationArray, matching the LBTerrainTexture getter each one is filled from. I thought about turning them into locals inside the method. But they are declared as statics in another part of the partial class next to blendWeights and normFactor, probably to avoid reallocation or to share with other routines. Changing their lifetime is a separate decision, so I keep them static and only rename them. The declarations in the other partial-class file have to change together with every read and write here, or the class won't compile.

While I'm in this method I'm dropping the normNoiseValue local. It is initialised to 0.0f, and none of the surrounding code in this method seems to use it. Before I delete it I'll confirm that by searching the whole method body. The compiler will also catch any remaining use. noiseScale, noiseValue and worldPos stay.

The main risk with a rename like this is swapping names, so I'll check each argument order carefully. The min value must stay the first argument to Mathf.InverseLerp and the max the second in all four places: Height, Inclination, HeightAndInclination and HeightInclinationMap. An accidental swap would invert the curve input without any compile error. I also need a project-wide search for ruleArray1–4. Any other partial file or erosion routine that uses these statics must be updated too, or the build breaks.

Alongside this, LBCluster has some redundant (float) casts on boundary.width and boundary.height that are being removed. If those fields are already floats, which the cleanup assumes, Random.Range and Mathf.FloorToInt behave the same with or without the casts. I should confirm the field types before trusting that.

For testing, behaviour should be bit-identical. A good check is to generate a landscape with a fixed seed and one texture in each of the Height, Inclination, HeightAndInclination, ConstantInfluence and HeightInclinationMap modes. Then compare the resulting splatmap alphamaps before and after the rename. Any difference means a min and a max got swapped somewhere. A cluster placement run with a fixed Random seed would likewise pin down that the cast removal leaves positions unchanged.